Key pair generation is only built and registered when the CRYPTOCORE symbol is defined, so in ordinary builds the sync extension offers no way to generate a key pair or to set the DS PIN along the way. We want the GenerateKeyPairHandler compiled and registered in every build, like the other token command handlers. Today the handler code no longer builds outside that configuration, because the localization messages it uses live under a different namespace and its dialog call does not match what the window handle provides. Users need this command without a special build.

Right now the GenerateKeyPairHandler registration in the extension setup sits inside an #if CRYPTOCORE block, while handlers such as EnumCertHandler and the certificate-restore handler are registered unconditionally. Inside the handler, the DS PIN setup builds a PinDlgMessages object and a CurrentPinDescriptor list from EAP.Common.UI.Localization.Messages: caption, PIN and confirm texts, quality-rule requirement strings, the reconfirm prompt, the incorrect-PIN message, and the user-PIN texts. It then calls dlg.ShowDialog(context.WindowHandle). On OK it records tokenApplet.DisplayName in dsPinAppletName, which later drives IsDsPinWasSet; on cancel it surfaces an EAPException.

Because the file has been kept out of normal builds, it has drifted. The shared UI localization strings that other code uses now sit under MelmeLin.Common.UI.Localization.Messages, so the old EAP prefix probably no longer resolves. Also, the type of context.WindowHandle probably does not match the ShowDialog overload the compiler picks, so the call needs an explicit IWin32Window cast. Keeping the guard would hide these breaks indefinitely, so I drop the #if around the registration and fix the handler so it compiles on its own.

I keep the fix small. I point every message reference at the MelmeLin namespace with the same member names (PinDialog_SetDSPIN_Title, PinDialog_DSPIN, WIZ_PIN_RECONFIRM and the rest), so each caption and prompt stays as it was. I add the explicit cast to ShowDialog rather than changing the context's WindowHandle type, because other handlers probably rely on that type and this is the only call site here that needs the interface. The extension's own string, Aladdin.EMS.SyncExtension.Localization.Messages.GenKeyPair_DSPINSetting, is correct as it is. The cancel branch and its EAPException remain unchanged. Since the registration is now unconditional, I still need to check that nothing else is guarded by CRYPTOCORE, such as project references or helper types the handler depends on. Anything I find there must also build in every configuration, or the build will fail in a different place.

For testing, I want a build without CRYPTOCORE to compile, and the extension manager to resolve GenerateKeyPairHandler by its full type name. A test that exercises the DS PIN path should confirm two things. Accepting the dialog sets dsPinAppletName to the applet's display name, so IsDsPinWasSet comes back true. Cancelling produces the EAPException and does not report a DS PIN as set. A quick visual check that the dialog shows the expected localized captions would catch a wrong message member.